The generated partial files behind UserEditControllerGenerated, and the controller around them, carry many using directives that nothing in them uses. Some point at namespaces in other projects or old Vortal ones. This clutters the files and ties the Users MVC project to assemblies it doesn't need. Each file should import only the namespaces it actually uses, and the project should still build without changing behaviour.

This partial of UserEditControllerGenerated imports the whole Contracts tree: the Common.Elements and Objects subnamespaces (Documents, Logs, Utils), Entities.Enums, Services.Generic and Services.Logs. It also imports Fenlalio.ReferenceData.Mvc.Core.Controllers.ReferenceData. As far as I can tell, none of the types in the body come from those namespaces. The ones it really relies on are probably in Contracts, Contracts.Common, Contracts.Entities and Contracts.Services, plus the MvcLib view-element namespaces and ReferenceData.Mvc.Core.Models, so I keep those. I'm removing imports only and not renaming anything. That is less risky than merging the partials or switching to fully qualified names. I still need to check each removed namespace against extension methods, because dropping one of those fails only at compile time. Type names that resolve through two namespaces need the same check.

The same cleanup goes across the sibling partials. The Vortal.* imports become the Fenlalio equivalents or go away. One partial also declares a group of protected MVCView* fields for the contact section table and names the base class with the Common namespace. That base reference has to agree with the other partials, which name CommunityControllerBase unqualified, so I need to confirm which namespace the base class is actually in. The grid CSS class changes from "VortalGrid" to "FenlalioGrid", and the stylesheets probably need to match. The real test is a clean build of the project with no new warnings, plus a check that the user edit page still renders its grid and contact section.